This page's view model carries dead code. It builds an en-US CultureInfo that is never read, keeps the now-unneeded System.Globalization import, and passes each member panel through a throwaway local before appending it to MembersStacks. The noise should go, with behaviour unchanged, so the code reads plainly and raises no unused-variable warnings.

In the constructor, after the defaults are set (Email, EnableSendTransfer, RenovacionActiva), a CultureInfo for "en-US" is created and never used. Its removal leaves nothing that needs System.Globalization in this file, so probably that using can go too. I still need to confirm that no other line uses a Globalization type. Later, when a member panel is finished, it is copied into a local StackLayout stackLayout and only then added to MembersStacks. That local gives no conversion and no clarity. Adding panel directly keeps the same object in the same order, so the comment that MembersStacks[i] renders MembersList[i] still holds.

I am making the same cleanup in the sibling files: the ParentStack alias, the result flag that Change's fallback returns, and the tempo temporary. The intent there is also that nothing observable changes. No new test is needed here. At most an existing check should still find that MembersStacks matches MembersList in count and order, and that the constructor defaults are unchanged.